The document-mask builder in the Elvotor document settings uses meaningless local names (str, str2, str3, num). This makes it hard to see how the prefix, year, month and run-digit pieces fit together. Rename them so the method reads clearly, and keep the generated mask exactly the same.

The method builds DocMask from four parts. First comes the prefix text from te_Prefix. Then comes "yy(e)" when icbe_DocYear's value equals true, and "mm" when icbe_DocMonth's value equals true. Last come as many '9' characters as icbe_RunDigit specifies, which is set to 6 earlier in the method under some condition. The result is copied to lc_DocMask. The comment's example ("AByy(e)99999") makes the intent clear, but the locals named str, str2, str3 and num hide which part is which. I'm renaming them to prefix, yearPart, monthPart and runDigit.

This is only a rename. The concatenation order, the Equals(true) checks and the Convert.ToInt32 call stay the same. No behaviour changes, and nothing outside the method needs to change. A test should still pin down the mask for a few combinations: year on with month off, both on, and both off. Each case should be checked against the documented example format.